When a multipart post to the portal fails with a WebException, such as a 404 or 500, the caller's completion handler is never called, unless the failure is a 407 proxy challenge. If the proxy retry fails as well, the error is thrown inside the async callback and the handler is again never reached. The UI waits for a result that never comes. Removing a group member also always reports success, even when the portal answers with an error. Every failed post should reach its handler as a result that is not a success, so pages can leave their state alone and react.

In the multipart post method, the catch for WebException handles only one case. It checks whether the response is an HttpWebResponse with status ProxyAuthenticationRequired and, if so, retries through the proxy set in the ArcGIS options. Any other WebException falls out of that catch, so FinishUpdate is never dispatched and the callback stored for the operation is dropped. Inside the retry, EndGetResponse is called with no protection, so a failure there is thrown inside the async completion and never reaches anyone. Separately, OnlineSearch_RemoveGroupMember_Completed deserializes the body as a list of user names only to log a mismatch, then builds a GroupOpResult with Success set to true no matter what came back.

I don't want each operation to grow its own error path. The plan is to turn a failed post into the error form the portal itself sends, an object holding error with code and message, and hand it to FinishUpdate through the dispatcher just as a real response would be. Each FinishUpdate already knows the callback type for its operation and already parses portal JSON. Calling the callback directly with the exception would mean knowing every callback's signature at this level. I'll add a small helper that builds a CallState with the callback and the serialized error and begins FinishUpdate on _dispatcher. Both the non-407 branch and a failed EndGetResponse in the retry will call it. The code is the HTTP status when there is a response and 0 when there isn't, for example on a DNS or connection failure where ex.Response is null. FinishUpdate can be null, so the helper checks for that before dispatching.

Once errors arrive in that form, remove-member can tell them apart. I'll deserialize into GroupOpResult instead of List<string>. A success body is a JSON array, so that deserialize throws, gets logged, and leaves the result null, which still counts as success. An error object fills Error, and Success becomes false. The doc comments on both places need rewording to match.

Other code relies on a failure being delivered. In the request helper, when writing the request stream throws, the exception is only traced and the callback is never run. It should start BeginGetResponse with the same callback so that EndGetResponse raises the error into the catch I'm adding. The group details page's unshare handler returns early only when e.Error is set. An error body probably produces a result with null Results, so that check has to cover it too, or the list would change after a failed unshare. Other FinishUpdate handlers probably also need a look to see how they treat an error object. The outer catch { } that wraps the whole call stays as it is.

Tests should cover these cases. A post answered with a 500 calls its handler once, with a result that is not a success. A 407 followed by a failing retry does the same. A connection failure with no response gives code 0. Remove-member with a list body still reports Success true, and with an error body reports false. A failed unshare leaves the group's item list unchanged.